In ArmyAttack's target selection, the list returned by OrderUnitsByIsTheUnitCanAttack is held in a variable called xUs. The name says nothing about its contents, so it is hard to see that the loop and SetTarget work on an ordered candidate list. Give it a name that says it holds the sorted candidates. Targeting behaviour must not change at all.

The method cleans the candidate list with RemoveNullObjectFromUnits and then orders it with OrderUnitsByIsTheUnitCanAttack. The result goes into xUs. Outside adventure mode, a while loop walks the ordered list and skips ShiLong units whose horizontal distance from this unit is greater than the CapsuleCollider radius. If an index below Count remains afterwards, SetTarget is called on that entry. The comment explains that the loop can finish without breaking, which is why the index check is kept separate and not written as an else. Everything about this is correct. The only problem is that the name xUs is unclear and hides the fact that the list is ordered. That matters because the index-0-first logic depends on the ordering.

I'm renaming the variable to sortedUs. That keeps the existing "Us" convention used by the local `us`, while stating that the list is ordered. I'm not touching the loop, the distance check, the bounds check, or the unusual cloestIndex spelling, so the change stays a pure rename with no risk of a behaviour shift. The variable is local, so every use sits inside this method: the declaration, the Count checks, the indexing in the ShiLong branch, and the SetTarget call. Nothing outside needs to change. Existing targeting tests, if there are any, should pass unchanged. The key things to pin down are that the first eligible ordered unit is still chosen and that no target is set when every ShiLong candidate is skipped.